The managed wrappers that call into IL2CPP native methods no longer match the interop runtime-invoke entry point. That entry point takes its exception slot as an out parameter, but every wrapper passes it by ref, and C# rejects that. The scene-reference resolution system, the scene and weak-asset-loading systems, the job reflection registration class and the codegen Equals/GetHashCode helpers are all affected. These wrappers need to build against the current interop API. Each native call must still report a native exception as a managed one, and calls that succeed must not be disturbed.

Every wrapper in ResolveSceneReferenceSystem follows the same pattern. It declares an IntPtr slot initialised to default, gets a receiver, and calls IL2CPP.il2cpp_runtime_invoke with a method handle, the receiver, an argument array and the slot passed as ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The receiver varies. OnCreate, OnDestroy, OnUpdate and OnCreateForCompiler look up their target through il2cpp_object_get_virtual_method. The lambda job Execute methods, __AssignQueries and the constructor invoke their cached handle directly. __AssignHandles passes an unboxed value-type pointer as the receiver. The other files repeat the pattern with static calls that pass IntPtr.Zero, and with value-type receivers that are unboxed first.

The entry point declares that last parameter as out IntPtr. Passing ref to an out parameter is a compile error, so these call sites no longer build. The semantics match anyway: the native side writes the exception pointer, or clears it, and the managed side reads it afterward. An out parameter states that contract more accurately than ref does.

One option is to add a ref-taking overload that forwards to the out version. I'd rather not keep a second signature alive just to avoid touching call sites. A ref overload also suggests that the caller's initial value matters, and it doesn't. The fix is to change the argument keyword from ref to out at every il2cpp_runtime_invoke call. The slot stays the same variable, and RaiseExceptionIfNecessary stays immediately after the invoke. The comments in the file stress that ordering: it has to come before any result is unboxed or converted, as in the Equals, GetHashCode, GetFunctionPointer and SceneLoadDir wrappers. I'll leave the default(IntPtr) and IntPtr.Zero initialisers in place. They become redundant under out, but they're harmless, and removing them is churn that makes review harder.

The subtle case is a call that doesn't throw. With out, the managed side makes no promise about what the callee sees. The check is only correct if the native invoke writes the slot on every path, including success. If it doesn't, whatever the marshaller leaves there gets read. The IL2CPP runtime probably clears the exception pointer at the start of an invoke, but the existing code doesn't rely on that, since it zeroes the slot before every call. That assumption still needs a look against the actual import declaration and the runtime, and it is new. Value-type receivers in __AssignHandles, OnStartRunning, OnStopRunning, OnCreate and the weak-asset constructor are unaffected: only the exception argument's passing mode changes.

Beyond this file, every other wrapper has to change the same way. That includes the SceneSystem partials, WeakAssetReferenceLoadingSystem, the codegen Equals/GetHashCode helpers in Unity.Entities and the job reflection registration class, and probably more. A project-wide search for il2cpp_runtime_invoke with a trailing ref should find them all. In the job reflection registration file, the using for Il2CppInterop.Runtime.InteropTypes.Fields looks unused, so I'll drop it while I'm there. I still need to check whether that namespace exists in the current interop package, in case other files import it too.

The first test is that the whole project compiles against the interop package. Behaviourally, I want one wrapper call whose native target throws, and I want it to surface as a managed exception. A virtual lifecycle hook such as OnUpdate and a static call like GetFunctionPointer are good candidates. I also want a normal call to return without raising, to confirm that the success path leaves the slot clear. For Equals and GetHashCode, the unboxed results should match the native answers.